The nested closure wrappers for Monster121002NormalActionGroup do not build cleanly against the current Il2CppInterop runtime. The native invoke call does not accept the argument buffer as it is passed, and the file imports a namespace it does not use. The goal is for these wrappers to compile again and still forward par1 to the correct native callback, including when it is null, so the monster's fly-bullet lambdas can be called from managed code.

Both callback wrappers in this closure class have the same shape. Each one stores IL2CPP.Il2CppObjectBaseToPtr(par1) into a stack buffer `ptr` and then passes `ptr` straight to IL2CPP.il2cpp_runtime_invoke, together with its method handle and the object pointer. The signature that call expects for the argument block is probably void**. Other wrappers in the project already pass `(void**)param`, but here `ptr` is typed as a pointer to IntPtr, so the call does not type-check. The simplest fix is to cast at the call site. Changing how the buffer is declared would diverge from the sibling closure files, which write their slots through byte* arithmetic cast to IntPtr*. The cast leaves the pointer value as it is, so a null par1 still reaches native code as a zero slot and the callback handles it the same way. The `using Il2CppInterop.Common.XrefScans` directive serves no purpose in this file, so I drop it.

The same edit has to go into the other partial files for this class, meaning the b__0 wrapper with two arguments and the ShootMissileMKII closure. Every il2cpp_runtime_invoke call there needs the same cast, or the build still fails. A test should confirm that the class compiles. It should also check that b__1 and b__2 each invoke their own method handle, since swapping the handles would run the wrong callback, and that a null par1 goes through as a zero pointer without a managed exception.